When a talking NPC's speech bubble moves on to its next line, stretching the bubble to fit the new text should widen only the background. Today it seems to warp the whole bubble, text, end caps and dots included, so later lines look distorted.

In MapScene the bubble's background sprite renderer `n.bg` sits on `n.obj` itself, the same object that holds the text, the `left` and `right` caps, the dots, and the `ObjScale` grow-in component. Whatever code sizes the background to the current line probably sets `n.bg.transform.localScale`. Since that transform is `n.obj`'s, it rescales every child and fights with `ObjScale`. My fix is to put the background on its own child, `obj("bg", n.obj)`, the way `left` and `right` already are. Then stretching it touches nothing else. I prefer this to counter-scaling the text and caps, which would be fragile. The code that reads or positions `bg` still needs a look, in case it relies on `bg` sharing `obj`'s transform.

The existing skull test in EngineJobsTests is where to pin this down. After the bubble has grown, I step and press DownArrow for lines 1 and 2. For each line I assert that `obj` and `text` keep a scale of `Vector3.one`, and that `bg`'s x scale equals 2 × (text renderer width + .15). I set `LocalizationManager.language` to "en" so the text widths are deterministic.